PolicyExpireDate is declared in the schema as a string element, but its getter goes through the date-time reader and casts the result to string. It should read back exactly the string its setter stores, the way the other date properties do, so round-trips are consistent.

Right now the PolicyExpireDate getter calls ReadDateTime(AttrPolicyexpiredate) and casts the result to string. The setter stores the raw string through WriteEmptyIsSig. So reading goes through a date-time path while writing is plain string storage. Its own doc comment says this is unlike the other dates. The SchemaMethod attribute already declares the property type_string. Probably the cast either fails at runtime or returns something other than what was stored whenever the value isn't already a string.

I plan to switch the getter to ReadString on the same attribute and leave the setter and schema attribute alone. I'll also update the doc comment so it no longer describes the mismatch. I'm not trying to parse or normalise dates in the getter, because the property is typed as a string and callers should get back what they set. A test should set a date-like string, an empty string and a non-date string, then check that each reads back unchanged. How ReadString handles a missing attribute compared with ReadDateTime still needs a look.